The store tests only check that a refused purchase unlocks nothing. Nothing checks the success path. We have no test that a bought act pack stays owned after the game restarts, that buying it turns ads off, or that the store stops offering it once bought. That path is the one paying players hit, so it needs coverage. The scene-loading steps are also copied by hand in each test here, while other test classes load scenes through one shared step. These tests should use the same step so they stay short and consistent.

Today each test in this class loads its scene directly through SceneManager.LoadScene, runs two frames and then, for the marketplace, finds the IAPProductDetailsPanel with FindObjectOfType. MenuScenesTests already has a generic Load<T>(sceneName) that hands back a component of the loaded scene. It probably wraps the same load, wait and find sequence, and I should check that before relying on it. I'll use it here for both the main menu, with MainMenuScene as the type, and the marketplace. Then the three-step pattern stops repeating, and the SceneManagement import can go. Other test classes are moving their shared helpers into TestWorld in the same spirit, so reusing the existing loader fits better than adding a private copy here.

The new test covers a successful purchase of "aql_act2pack". It starts from TestWorld.FreshData and uses the purchasing test facility to make the next purchase of that product succeed. It then loads the marketplace and first asserts that the details panel is actually showing aql_act2pack. Without that guard, a change in catalog order would make the later checks pass or fail for the wrong reason. After the purchase click and two frames, I check three outcomes. XQContext.IsAdsEnabled is false. The panel's Item no longer has that product id, so the store has moved past an item the player now owns. After TestWorld.Restart, XQContext.IsProductPurchased still reports the pack as owned. The restart matters because checking only in memory would miss a failure to persist the purchase.

The file now needs UnityEngine.Purchasing for the test facility and the Scenes namespace for MainMenuScene. The refused-purchase test keeps its assertions and only changes how it obtains the panel. I still need to confirm that Load leaves the same number of frames as the old manual wait did, so the existing tests keep their timing.